Tend, the routine that keeps smelters, furnaces and kilns fed, has two local names that no longer say what they hold. The counter of category-2 items left in the nearby chests is called as if it counted coal, yet the status line reports it as "ore/scrap left in the chests". The smelter's ZDO is held in a one-letter variable. A reader who trusts the coal name will misread what the detail line reports. Both locals should be renamed to match their contents. Behaviour and the status text must stay exactly as they are.

Tend walks every Smelter that SceneCache finds. It claims ownership when needed and fetches the nearby chests once. It feeds wood to kilns, and fuel and ore to the rest. It also empties processed output and appends a per-station line giving the queue size and the fuel read from the ZDO. After the loop it sums m_stack over every chest item whose Steward.Category is 2 and reports that sum as "ore/scrap left in the chests". That sum is stored in a variable named coalLeft. The name is wrong, or at least stale. The message says ore and scrap, but a maintainer skimming the code would think the tally counts coal, which is what the kiln produces. The smelter's ZDO sits in a variable called z, and it is read in both the fuel loop condition and the detail string.

I am renaming coalLeft to oreLeft, because that matches the message text the counter feeds. I considered changing the message to agree with the variable instead, but the message is what players see. What category 2 actually holds is decided in Steward.Category. I still need to check that category 2 really is ore and scrap there. If it is not, the text itself would be the bug, and that is a separate question from this rename. I am also renaming z to zdo. The file already uses the ZDOVars names, so zdo reads naturally, and a single letter is easy to lose in the long fuel loop condition. The same kind of tidying is going on in nearby code in the same namespace, where single letters like s, d, p, w and t become descriptive names.

These are pure renames of locals. Nothing outside the method can refer to them, so no other file needs to change. I have to catch every use. For zdo that is the declaration, the for-loop condition and the interpolated detail string. For oreLeft it is the declaration, the accumulation and the final append. The compiler will flag any use I miss. The one thing to avoid is a new name that collides with an existing identifier in the method.

A test should pin down that the return value and the Detail text stay the same for the same setup. That covers the "no smelter, furnace or kiln within" case, and the per-station ore and fuel figures, and the ore/scrap count.